When several collected items land close together, the order panel's pulse piles up. Each landing starts a new punch-scale while the last one is still running. The panel can then end up at the wrong size instead of going back to its normal scale. Each landing should give a clean pulse that ends at the panel's resting scale.

After the flight sequence finishes, and only if the item view wasn't destroyed, the code picks a target rect by AnimatedItemTargetType. That is OrderShowcaseRect for Orders and the default case, and CollectedItemInfoRect for Order. It then calls DOPunchScale on that rect. Nothing stops a punch that is already running on the same rect. When landings come close together, the new punch starts from a scale that is already offset. The tweens stack, and the rect probably doesn't return to its original scale. The fix is to pull the rect into a local and call DOComplete on it first. That snaps any running tween to its end, which for a punch is the resting scale, and then the new pulse starts. I could have killed the old tween instead, but that would leave the scale mid-punch.

The destroyed-view guard and the despawn stay as they are. For a test, I'd fly several items into the Order target, wait past the flights plus a moment, and check that CollectedItemInfoRect.localScale is Vector3.one.